The editor's visual dimensions are repeated as bare numbers across several classes: the print-frame border, the window corner radius, the toolbar margin, and the space the frame adds around the photo. Changing one means hunting down every copy, and they can silently drift apart. I want each value defined once and shared, with no visible change.

In EditorWindow the print frame gets a border thickness of 3, and the outer shell has a corner radius of 14. MolduraJanela repeats that 14 for the transparent state. Both toolbars use a margin of 7. LayoutJanela adds 6 to the frame on each axis in several places, sometimes through a local MargemDaMoldura constant and sometimes as a literal. That 6 is probably the 3-pixel border on both sides, but nothing ties the two together. If the border changes, the layout math breaks without any error. Local constants would still duplicate values across classes, so I'll put them next to the existing colours in EstilosEditor as BordaPrint, RaioCantos, MargemBarras and MolduraImagem, and use those everywhere.

While I'm in LayoutJanela, I'll rename the oddly named Largura slack constant to Margem so it matches its sibling method. Other files probably still contain copies, so I need to search for the remaining literals. The values stay the same, so a test should check that layout output doesn't move. For example, 1920×1080 at scale 0.5 should still give a 966×546 frame, and the window size computed by TamanhoDaJanela should not change.